Nothing tests the heatmap save feature. When saving is switched on with a save interval set, the processor should write the received heatmap frames to a timestamped CSV file. That file must not appear until the interval has passed. Once it has, it should hold a header giving the grid size and the number of frames, followed by each frame's map. We want a test that drives real frames through the processor and checks that file's contents, so later changes to the save path cannot break it unnoticed.

The existing heatmap test feeds a range-profile frame and a heatmap frame through the processor. It checks that the spectrum peak lands in the right bin and that one heatmap was produced. It then scans that map inline for its largest cell and asserts that the cell sits at the reflector's x and z. The grid is x from -2 to 2 in 160 steps, and z from 0 to rangeMax in 0.05 steps. A save test needs the same peak check on maps parsed back from CSV, so I'll move that scan into a static helper, assertPeakAt, that takes the map and the expected x and z. The current test then calls it.

For the save test I set setparam.saveHeatMapTm to 1 and call dataProc.saveHeatMap(true). saveHeatMap names the file as a date_time .csv from the clock, so I can't know the exact second it uses. I'll build candidate names from timestamps taken just before and just after the call, and dedupe them. After one frame, none of the candidates should exist. After sleeping past the one-second interval, a second frame should trigger the write.

The write probably happens on a task, so I poll for up to 500 tries of 10 ms. I read whichever candidate exists and swallow IOException while the file is still open. I stop once I have 1 + 2 × 163 lines: a header, then for each frame a time line, 161 map rows and a blank line. I delete the candidates before asserting, so a failure doesn't leave files behind. Then I pin the header text "201 x 161,numData: 2" and the exact line count. I parse each block's 161 rows after trimming the trailing comma, and check that each frame's peak matches its own reflector (0.5, 2.0 and -0.6, 3.0). That ties the frames to their order in the file.